After a replacement tooth is placed from the gallery, tool4 looks usable again, but it cannot pull another tooth. The tooth that was just replaced also still reacts to the extractor. Closing the gallery should leave the extractor working on other teeth, and the new tooth should be left alone.

Right now hideGallery restores tool4 by setting its tk2dSprite back to full opacity and turning its Drag component back on. The tip object, tool41, has its collider turned off somewhere during extraction, probably so it can't hit a second tooth mid-pull, and nothing turns it back on. So the tool can be dragged but never touches a tooth again. teethExtract keeps its collider too, so the freshly placed tooth can be extracted again. I'll re-enable tool41's collider and disable the collider on teethExtract in the same spot where tool4 is restored. That keeps all the "gallery closed, tool is live again" state in one place, in the same hideGallery that goes on to give gallery targets their new sprite.

I need to check that teethExtract still points to the replaced tooth at this point. The test should pull one tooth and replace it, then drag tool4 onto that same tooth and shake, and confirm nothing opens. Then it should pull a different tooth and check that its sprite changes to the picked gallery image while the first tooth keeps its replaced sprite.